The OEM balance inspection list has no steps: it can build the pass/fail options for an item, but it never says what the technician has to do. The inspection should walk through removing the parts, cleaning the parts and the balance housing, and then checking the pan support, the weighing pan, the housing, the draft shield and the AC power adapter, in that order.

InspectionList implements IInspectionList and already has CreateOptions, which returns a fresh IChecklistItemOption array on each call, but it exposes no items. I'll add a Checklist property returning eight ChecklistItem entries labelled "A)" to "H)". Each item carries its key and a "Balance:"-prefixed resource name, and each gets its own CreateOptions() result. That way no two items share an option instance, which matters because a technician's choice on one step must not show up on another. The Tigris FunctionTestActivity solves the same problem by filling a field in OnReset, but this class has no reset hook. So I'll make Checklist an expression-bodied property that builds new items on every read. Each caller then starts from clean items.

The cost is that two reads return different objects. Anything that reads Checklist once and later reads it again to collect the marked results would lose those results. I still need to check how IInspectionList consumers use it. I also need to confirm that all eight resource keys, including the two "Oem" ones, exist in the Balance resources. A test should pin down the order and labels A) to H), and that no option instance is shared across items.